When the note collector ("Collect Player Data from IP Log") is running, starting a database vacuum or creating a colour alias from this panel should pause the collector first. It should show the alert saying the collector will be stopped, and it should queue the job marked for restart. Right now neither action ever detects that the collector is running, so the job runs alongside it and is queued as if it had been idle. Separately, the shared data model field has a different name in each content panel. It should have one consistent name across these panels.

The vacuum handler and the colour alias handler share a pause step. Each one first checks that GlobalVariables.NoteProcessor is non-null and that the text of noteProcess.btnStartStop.Content is exactly "STOP". If both hold, it calls btnStartStop_Click, shows the alert that the collector will be stopped, and sets restart to true. It then builds a ProcessTask with that flag and passes it to GlobalVariables.ProcessTasksNow. The button caption is the only running check these handlers have, so the comparison string decides the whole outcome.

The comparison is an exact, case-sensitive ==. The collector's button probably reads "Stop" rather than "STOP", and I still need to confirm that against the note processor's own code. If it does, the test never matches. No pause happens, no alert appears, and both handlers queue their task with restart set to false while collection carries on. The fix is to compare against "Stop" in both places so they match the caption the button actually shows. I'm also updating the comments that quote the caption.

I could loosen the check with a case-insensitive compare, or add a proper running-state property on the note processor. A case-insensitive compare would quietly keep working through the next caption tweak, but it would also hide the fact that the two places have drifted apart. A running-state property is the better long-term design, but it reaches into another class and every caller of this check. For now, matching the exact caption is the smallest change that restores the behaviour in both handlers together. The edge cases stay the same. A null NoteProcessor still means not running. Any caption other than exactly "Stop", including a future translated one, still counts as idle and gives restart false.

The other task handlers in this file are not part of the caption fix. The usage report download and the CSV export still queue with restart true without stopping anything. The layout restore still reads layout.xml from the output path inside its try/catch. The search filters still list prefix matches first and then the remaining contains-matches, with duplicates skipped. Their logic stays as it is.

The rest of the work is the field rename. This panel calls the shared model caddy, and other panels use m_objCaddyModel, _client, or names whose meaning is unclear. I'm renaming all of them to model. In this file that covers the four ProcessTasksNow calls, model.OutputPath for the layout file, and the ActiveNoteDefinitions and ActiveColorDefinitions lookups in both search filters. The field declaration and wherever the constructor assigns it also still need renaming, or nothing will compile. The other panels follow the same pattern: ColorManager, LoadColorDefinitions, DeleteNoteDefinition, DefinitionPath, and the constructors for pnlTestEnvironment, pnlSeek and SQLTerminal. The unclear dictionary field becomes PartyLeaderList. Because all of this is renaming only, behaviour there should not change.

A test should set up a NoteProcessor whose button caption is "Stop" and trigger the vacuum handler. It should confirm that btnStartStop_Click runs and that the queued VacuumDb task has restart set to true. It should then run the same check for CreateColorAlias, including that task.ColorDefinition is set to the chosen target. The opposite cases need covering too. With the caption "Start", and with NoteProcessor null, the collector must not be stopped and restart must be false. Beyond that, a clean build is enough to catch any reference to the old field names that was missed.